The settings-loading code in the services layer declares a local variable only to return it on the next line, for both the ZCM connection settings and the publish plugin page settings. This is noise that other cleanups in the codebase are also removing. Simplify it without changing behaviour.

Both loaders follow the same pattern. If the settings file exists, they read it with File.ReadAllText and pass the text to JsonConvert.DeserializeObject. The result goes into a temporary variable, zcmApiConnectionSettings or pageSettings, and that variable is returned at once. Otherwise the method returns null. The temporaries add nothing: they are never inspected or logged, so I will return the deserialization result directly. This matches the other small tidy-ups in the same pass, such as dropping redundant namespace qualifiers, a self-assignment and unneeded null-conditionals.

Behaviour has to stay identical. A missing file still returns null. A file with invalid JSON still throws from JsonConvert, as the existing comment notes, and I am keeping that comment. Nothing outside these methods needs to change. A test should pin the same three cases: a missing file gives null, a valid file gives a populated object, and malformed JSON throws.